The Start method of this perk UI component is harder to read than it needs to be. The variable holding the camera's aspect ratio is called currentCamera, and the position update goes through needless temporaries. I'd like it to read clearly, with unchanged behaviour.

Start reads Camera.main.aspect into a float named currentCamera. The name suggests a camera object, not a ratio, and that makes the threshold checks against 1.4f and 1.7f confusing to read. After picking x from RatioPos4By3, RatioPos16By10 or RatioPos16By9, the code copies transform into transform1. It reads localPosition into localPos, builds a new Vector3 with x and the old y and z, and assigns it back. The local transform1 and the reassignment of localPos add nothing. I'll rename the float to aspect and write the position as one read of localPosition followed by one assignment of the new vector.

This is a pure readability change. The thresholds, the branch order and the listener registrations with RunManager and ResourceManager stay as they are. The MayorButtonEvents loop variable elsewhere in PerkSystem gets the same naming cleanup. A test should check that x is picked the same way at aspects just under and at 1.4 and 1.7, and that y and z are kept.